The scene setup that builds the helicopter level hands out audio sources unevenly. Some get a clip written inline, the warning sound object and the boat landing pad get none, and clips in some missions have no name. None of them says whether it plays as the level wakes or loops. The rotor should start at load and loop. One-shot cues such as the rotor warning, bingo, gear up/down, touchdown, hard landing, battle and achievement should wait until a script plays them. Every audio source should carry a named clip of known length, with its play-on-wake and loop settings matching the real scene, so behaviour and checks that depend on sound are trustworthy.

Right now each audio source in this level is wired by hand. The code fetches the AudioSource with GetComponent and assigns a fresh AudioClip with a name and length. Where a source lives on a child, like gear_touchdown and land_hard, it is requested through typeof(AudioSource) in Child. Two sources get nothing at all: warning_sound_GO and boat_pad both have an AudioSource and no clip. No line anywhere sets playOnAwake or loop.

That gap is the real problem. If the engine's AudioSource defaults playOnAwake to true, as Unity does, then every one-shot cue probably fires the moment the level loads: the warnings, gear sounds, bingo and achievement alike. Meanwhile the rotor, which should run continuously, never gets marked to loop. Either way the scene does not state what the real one does. The missing clips on the warning and pad sources leave their scripts nothing meaningful to play. The unnamed clips in the mission triggers make it impossible to tell in output which sound is which.

Rather than adding two more assignments to every site, I want one small helper, Sound. It takes the object, a clip name, a length, and optional onAwake and loop flags that both default to false. It returns the AudioSource, so it drops straight into the existing assignments like bingo.bingoSound, up, down, touchdown and hard. It reuses an AudioSource already on the object, or adds one if there is none. That lets me stop passing typeof(AudioSource) to Child for gear_touchdown and land_hard. It also keeps call sites that already listed AudioSource in Make working unchanged. Defaulting to false makes "one-shot, waits for a script" the quiet case. The two sounds that should start at load and loop say so explicitly: the rotor here and the menu music elsewhere.

The chatter object is the exception. Its clip is radio.clip1, the same AudioClip instance the chatter_1 script also holds. Creating a new clip through the helper would break that identity, so I keep the direct assignment. I add a note that it is played as the level wakes, which relies on the source's default play-on-wake rather than on the helper. I should double-check that the engine's default really is true, since the comment rests on it. chatter2 and war_zone are different: their clips are created fresh, so they move to the helper and become explicitly non-waking. For the fallback, `GetComponent ?? AddComponent` depends on GetComponent returning a real null when nothing is there. That probably holds in this harness, but I want to confirm it.

The same helper belongs in the other scene builders too. The rescue and rope mission triggers get named clips, hoist_beep and rope_beep. The menu music and the GameCenter button get their clips and settings. Any other hand-written clip assignments across the project still need a look, so nothing is left on the old pattern.

A test should load this level and check several things. Every AudioSource has a non-null clip with the expected name and length. The rotor source on heli has both playOnAwake and loop true, and it is the one SoundScript.helicopterSound points at. The warning, bingo, gear, touchdown, land_hard, battle, radio3 and achievement sources have playOnAwake false and loop false. boat_pad now carries ship_pad. Gear_sound and Landing_hard still reference the same touchdown and hard sources the helper returned. chatter_2.audio1 still reaches chatter's source playing radio1.